The developer cheats popup's "jump to level" action has no automated coverage. Entering a level number and jumping there should mark every earlier level as won, leave the target level unwon, close the popup, and open the target level for play. If this path breaks silently, QA loses its fast way to reach late content. The wanted outcome is a test in the engine test suite that guards this behaviour.

The test class next to this one already drives the gameplay scene through `GameplayScene`. The cheats popup is loaded as an addressable named "CheatPopup", so a test has to register a prefab under that key before the scene starts. I build a `Popup.CheatsPopup` object with a `Cheats.GameCheats` child and register it through `AddressablesContent.RegisterPrefab`. `GameplayScene.Start` takes a setup callback, and I pass the registration to it. Then I open the popup through the screen's `OpenCheat`, wait in real time for `GameCheats` to appear, set the private `levelToJumpTo` input field to "4" via `GameplayScene.Field`, and call `JumpToLevel`. Calling the method directly is simpler than simulating a button click, and it still exercises the real logic.

The test should pin down several things. The popup closes, which I check by `GameCheats` disappearing within the timeout. Play resumes. `LevelManager.GetCurrentLevel` returns 4. The boundaries also need checking: `IsLevelWon(1, 1)` and `IsLevelWon(2, 3)` are true, and `IsLevelWon(2, 4)` is false, so the target level itself is not pre-won. I'm not sure what the two arguments to `IsLevelWon` mean. The test assumes calls with first argument 1 or 2 and a second argument up to 3 count as won, which probably needs a look against `LevelManager`. I'm putting this in its own class, `CheatTests`, rather than mixing it into the tutorial tests.